Most controls on the day-notes calender window do nothing when used. The Month, Week, Calender and Events buttons, the save button for edited list entries, a double-click on the "more" list, picking a date in the month calendar, the vertical scroll bar and clicks in the day grid all go unanswered. Also, when the month/week/events window is already open, the Month button only brings it forward and leaves whatever view it last showed. These controls should respond as intended, and Month should switch that window to the month view, just as Week and Events switch to theirs.

In the calender partial class, the handler bodies are already written. DataGridView2_CellMouseClick copies the current row and column into txtrow and txtcolumn. Button8_Click saves an edited note when strOp is "editlist". ListBox1_DoubleClick puts the selected item into RichTextBox1 for editing. MonthCalendar1_DateSelected moves to the picked month and calls gettm. VScrollBar2_Scroll and VScrollBar2_ValueChanged slide DataGridView2 up and down. Button9, Button10, Button11 and Button12 open or front the other views. None of these subs has a Handles clause, and as far as I can tell nothing else attaches them, so they never run. The partial holding calender_Load, Panel1_HandleCreated and DataGridView2_CellClick does use Handles, which explains why clicking a day opens the editor while everything else stays silent.

The narrowest fix is to add a Handles clause to each sub for the event its name already points to. Button12 is declared Friend WithEvents in this file, and the designer probably declares the other controls the same way. I still need to check that DataGridView2, ListBox1, MonthCalendar1, VScrollBar2 and Button8 to Button11 are WithEvents fields, because otherwise Handles will not compile. I prefer Handles over AddHandler calls in calender_Load: it matches the rest of the class, it keeps the wiring next to each handler, and it cannot attach a handler twice if Load somehow runs again.

Button9 has a separate bug. When month1 is already visible, Button10 calls month1.week() and Button12 calls month1.eventss() after BringToFront, but Button9 only calls BringToFront. A user who switched Form2 to the week view and then presses Month gets the week view brought forward. Adding month1.months() in that branch matches the other two buttons. Form2_Load also calls months(), so the path where the form is not yet visible probably already ends in the month view, though I should confirm that in the else branch.

Once everything is wired, several handlers fire together, and I need to watch the interactions. A cell click now runs both DataGridView2_CellClick and DataGridView2_CellMouseClick. The second one reads DataGridView2.CurrentRow, which could be Nothing if the grid has no current cell, so I want to confirm that a real click always sets it first. Scrolling now fires both Scroll and ValueChanged, and both set the grid's Location. I need to make sure they agree rather than fight over the position. DataGridView2_CellContentClick stays empty and is harmless. Button11_Click creates a new calender instance and checks whether that fresh instance is visible, which looks odd. I am leaving its body alone and only wiring it.

Beyond this file, the designer declarations need a look. Any AddHandler elsewhere for these same events would now cause double calls, so I need to search for it.

A test should open the Calender tab, go through month1.Button3 to cal, and drive the controls through their real events. PerformClick on Month, Week and Events should change month1's grid to the matching view. A second Month press after Week should return to the month layout. Double-clicking a ListBox1 entry should fill RichTextBox1, and Button8 should then save the edit to daytab. Selecting a date in MonthCalendar1 should change the month shown in the grid. Each of these fails today simply because nothing is attached.